The widget gesture API uses misleading names. HitTest, HitTestScaled and HitTestRotated actually handle a tap, a flick and a slide. The delegate properties HitTester, ClipTester, ChildTester, ChildFinder and EnabledTester hold gesture callbacks, not testers. Anyone reading the carousel or writing a new widget has to guess which gesture reaches which override. Rename the API so each member says which gesture it handles, with no change in behaviour.

Right now the carousel overrides HitTestScaled to stop CurrentCommand and run a horizontal swipe when the base does not take the gesture and X travel exceeds Y travel. It overrides HitTest to end dragging and re-snap SelectedIndex. It overrides HitTestRotated for a drag that is still in progress or has ended. The adapter dispatches flicks, slides and taps through these same names, and the widget base keeps the callbacks under tester-style names. None of these names says which gesture is meant. That is why the scroller file carries comments explaining what each override really does.

I'm renaming everything in one pass rather than adding aliases. Aliases would leave two names for each gesture, and overrides could drift between them. In the carousel, the three overrides and their base calls become HandleFlick, HandleTap and HandleSlide. Their signatures, bodies and the horizontal-versus-vertical test stay exactly as they are. The base class, the adapter dispatch, the scroller overrides and the delegate properties must be renamed together, or the overrides stop compiling. Other subclasses probably exist too, and each needs a look so none is left overriding a name that no longer exists. A test should pin down that a horizontal flick still moves the carousel and a tap after a drag still re-snaps the selection.